Closing a secondary screen such as Settings should only hide it, so it can be opened again from the calendar's toolbar. Closing the main calendar window should end the program with no forms left open, including hidden ones that would otherwise keep it running.

The program keeps one instance per screen, which Program.form<T>() returns, and Program.shown<T>() reports whether that screen is visible. If closing Settings really closes and disposes it, the stored instance is dead and the toolbar entry that opens it, reached through Program.tool on VCal with index 4, probably fails. If screens are only hidden instead, they stay in Application.OpenForms and can keep the program alive after the calendar goes. I prefer to hide secondary screens on close rather than rebuild them on demand, because the single-instance lookup in Program already assumes each screen lives for the whole run.

Closing VCal has to be the one real exit, so it must also close every hidden screen. The closing logic of each form and the run helper still need a look. The test should pin down the whole round trip: after Settings is closed, Settings is not shown; after VCal is shown again and toolbar entry 4 is used, Settings is shown; and after VCal is closed, Application.OpenForms.Count is 0.